Every decor placer scatters its "anywhere" props with a hard-coded distance of 102.00001f. That number is probably derived from the terrain margin, but nothing ties the two together. If the margin is tuned, kopjes, herds, windmills, brick piles, basalt columns and the rest stay at the old spread and can end up off the ground or bunched up. Decor spread should follow the margin automatically.

Right now each scatter site calls Anywhere(layout, rng, 102.00001f). In this file that covers kopjes, the nine-iteration loop, the 26-iteration loop and the later animal groups, and the same literal appears across the other theme builders. The trailing 00001 makes me think someone computed the value once, likely from Margin times 0.6 in floats, and pasted the result. So the relationship exists only in that person's head. I'll write the expression, Margin * 0.6f, at every one of these call sites. With the current Margin this should probably give the same float, so the rng sequence and the placements stay put. I'm not introducing a named constant because the factor lives right beside Margin and is easy to read there. The capped-cylinder scatter that passes 93.5f is a different value with its own purpose, so I'm leaving it alone.

One edge case needs checking: Margin * 0.6f has to round to exactly 102.00001f, or seeded layouts will shift slightly. A test should build a track with a fixed seed and confirm the decor positions match the previous output. A second test should change Margin and check that all "anywhere" placements stay within 0.6 × Margin of the track area.